The MACD histogram drifts away from what a full recalculation gives when candles arrive live. The newest bar can land on the wrong candle, and its value differs because the live update averages only a short recent window. It also always uses an exponential signal even when another average type is selected. The live bar should match a full rebuild for the same data and settings, and should sit on its own candle. Separately, typing non-numeric text into a period or width box and applying throws. It should recover and show the stored values instead.

CalculateLastValue starts with base.CalculateLastValue(), which also strips the placeholders of candles that have no histogram bar yet. After that call the histogram list in m_arIndicatorLines[0] can be shorter than the candle list by more than one. The MACD and signal lists, arMACDData and arMACDSignalData, still carry entries for those blank candles from CalculateData. The method then compares m_oGraphic.m_oSymbol.m_arData.Count with arMACDData.Count to decide between an in-place update and a new candle, and appends one value to each list. With the histogram short, the appended bar is plotted at the wrong index, and the three lists no longer line up. That breaks the final loop, which expects the signal list to be the same length as the MACD list.

My first step is to repair the lengths before anything else. I pad the histogram with float.MinValue until it is one short of the candle count, so the bar about to be appended falls on the last candle. I then cut arMACDData and arMACDSignalData back to the histogram's length, so all three agree again before the equal-count check runs. The RemoveRange calls assume the MACD lists are at least as long as the padded histogram. That probably holds, since CalculateData gives them an entry per candle, but I want to confirm it, because a negative count would throw.

The second problem is the values themselves. Both averages are computed only over the last m_nPeriod1 and m_nPeriod2 candles. An exponential average seeded from that short window differs from one run over the whole history, which is what CalculateData does. With fewer candles than the period, the start index also goes negative. The signal is always MA_TYPE.EXPONENTIAL over the last m_nPeriod3 MACD values, while CalculateData uses m_nType, so the two agree only when EMA is selected. I could keep the windowed calls and try to carry the previous EMA state forward, but nothing in the code stores that state. The simpler choice, matching CalculateData, is to run the averages from index 0 to the last candle and use m_nType for the signal. That costs a full pass per tick, which I accept for correctness. The existing check keeps the new MACD point empty when either average still returns float.MinValue.

The same pattern appears in the sibling indicators that are changing alongside this one. The other two-line MACD-style indicator is getting the full-history averages and m_nType for its signal, and the line-1 removals in it and in the stochastic are being guarded for lists the base call emptied. The percentage oscillator is getting the padding and its m_nType averages. I should keep the fix and comments here consistent with those.

OnApplyProperties calls int.Parse on the period and width boxes, and bad text throws out of the handler. I wrap the assignments in a try and catch FormatException, then call ShowProperties so the boxes show the stored values again. Fields assigned before the failing parse are still applied, and the ones after it are not. CalculateData and UpdateGraphic still run afterwards, so the chart reflects whatever was applied. I'll document that partial behaviour in the summary comment rather than hide it.

Tests should load a series and run CalculateData. Then they should call CalculateLastValue both after adding a candle and after changing the last one in place, and check that the MACD, signal and histogram values equal a fresh CalculateData on the same data. Both the histogram bar's index and the equal lengths of the three lists should be checked. I'd repeat this with a non-exponential m_nType and with fewer candles than the longest period. For properties, applying non-numeric text in a period box must not throw, and the boxes must show the stored values again.